The progress reporter can hang the application. If it is disposed on the thread that created it, usually the UI thread, while its background thread is blocked handing an update to that same thread, neither side ever moves on. Disposing there has to finish promptly.

Separately, edge enhancement's last setting should become the blur radius that sharpening and blurring along edges work from. It currently means a share of the effect applied off the edges. A radius of zero should leave pixels untouched.

Tests should cover both behaviours.

Today ProgressReporter captures SynchronizationContext.Current when it is built. Its worker thread loops under _lockInstance, waiting up to 500 ms when nothing has changed, and calls _context.Send with UpdateProperties while still holding the lock. Dispose sets the disposed flag under the lock, pulses, and then always calls thread.Join. On a UI-style context this cycle can't break. The worker sits in Send waiting for the UI thread. If the UI thread is in Dispose, it either waits for the lock the worker holds or waits in Join for a worker that is waiting on it.

I'll break it in two places. First, the worker moves the Send outside the lock and keeps the disposed check just before it, so Dispose can always take the lock and set the flag. Second, the reporter remembers the thread that constructed it and skips Join when Dispose runs there. A pending Send waits for that thread, so joining can never succeed. One alternative is to switch Send to Post and keep Join. That would make updates land asynchronously, possibly after disposal, and change what callers observe, so I'd rather keep Send. The cost is that disposing on the owner thread no longer guarantees the worker has ended. A queued UpdateProperties may still run afterwards, and the header comment needs to say so.

The test needs a context that behaves like a real UI thread. The existing counting context doesn't, so I'll add a small loop context: one background thread draining a queue, with Send blocking until its item has run. The reporter is created through Send so that it captures the loop context and the loop thread becomes its owner. I then post a job that sleeps 200 ms and disposes. Meanwhile AddProgress from the test thread wakes the worker, which blocks in Send behind that job. The assertion is that disposal signals within 5000 ms instead of hanging.

For edge enhancement, the last Process argument changes meaning from offEdgeAmount to edgeBlurRadius. The sharpening test has to pass a real radius, 2, to keep its overshoot assertions. A second case with radius 0 should pin that the pixel just left of the step, index 18, stays at 0.2, since with no blur there is nothing to sharpen from. Every other caller of Process probably passes the old share and still needs a look.